Exporting an application role to JSON, whether a single role or the full list, fails badly when the role does not exist, when conversion to JSON fails, or when the role list cannot be loaded. Users should instead get a proper not-found warning or an error page carrying the handler's message.

The single-role export loads the role with ApplicationRoleHandler.LoadById and passes the result straight to SaveToJson. If the id matches nothing, a null role flows into serialization. If SaveToJson fails, it returns null and sets an ActionMessage, and the code then builds the output from a null Json anyway. The list export has the same problem: it loops over _ApplicationRoles without checking for null, so a failed load probably throws instead of reporting anything.

My plan is a null check after the single role's load and conversion, and on the role list before its loop. A missing role returns UltraPage.ShowNote with a Warning, Messages.ObjectNotFound and Suggestions.ReviewActionData, the same pattern the business authorization export is getting. A failed conversion or a null list returns UltraPage.ShowError with the _ActionMessage. For the list, I put the check just before the loop. It has to come after the outer Json is built, but it still has to stop the loop from running on null. Tests should cover an unknown id, a forced SaveToJson failure, and a null role list.